The cascading dropdown endpoints that load countries for a continent and areas for a country fail with a server error when the requested ID does not exist. They should instead return an empty list, so the page's dropdowns simply show nothing. The thumbnail uploads in both the create and edit flows currently accept any file type. They should only take image files and leave other uploads out. The controller also never releases its database context when a request ends. It should release it, so connections do not pile up under load. Sibling controllers need the same behaviour.

Right now `LayNation_TheoContient` and `LayKhuVuc_TheoQuocGia` call `Find(Id)` and then use `chauluc.ID` or `quocgia.ID` inside the query with no null check. A stale or hand-typed ID therefore ends in a NullReferenceException rather than a result. The client probably binds whatever JSON comes back straight into a dropdown. So my fix is an early return of an empty `SelectList` built from an empty `National[]` or `Area[]`, with the same "ID"/"Name" fields. That keeps the response shape the same as the normal path, and the JavaScript needs no new error branch. I am leaving the odd `chauluc.ID == Id` clause alone, because it is harmless once the null case is handled.

Both thumbnail loops over `Browser_Thumbnail` currently save a file whenever it is non-null and has content. I will add an image check, `Lib.LaTepAnh(file_source.FileName)`, to that same condition. A non-image file is then skipped quietly, like an empty slot, and the other files still go through. I prefer this to failing the whole form, because it matches how empty entries are treated today. Another controller already has a `LaTepAnh` helper. I still need to confirm that `Lib` exposes it as a public static method, and how it treats upper-case or doubled extensions.

`_DBContext` is a field that is never disposed. I will override `Dispose(bool)` so it disposes the context when `disposing` is true and then calls the base method. The sibling controllers get the same null guards, and one of them also gets a hotel-by-area endpoint guard. Tests should check three things. A missing continent or country ID returns an empty JSON array with status 200. A `.txt` or `.exe` thumbnail is not written to `~/File/Manager/...` while a `.jpg` next to it is. Disposing the controller disposes its context.